When a dialog is tall enough that centring it leaves little room above, its title caption is drawn above the top of the game view and gets cut off or lost. The title should always stay visible, and the window should still sit within the view.

Today the form's DrawWindow asks apdat_ to draw a centred window with its title, and separately computes the same centred x and y for the content rectangles in r. AppData puts the caption band at y - 14. So whenever the centred y is under 14, the caption starts above the view's top. I want the window pushed down to at least 10, but never so far that its bottom passes the view's bottom. The caption should be clamped to the view's top, which makes it sit over the window's top edge. That means AppData must be able to draw the frame at a given x and y, and draw the title on its own. The old centring call can then delegate to the two. The title must be drawn after DrawBox, or the box would paint over it.

One edge case: the bottom limit is applied after the minimum. If h is greater than the game height minus 10, y ends up below 10, and it can go negative, so the bottom wins. A test should cover a short window, which stays centred with its caption 14 above. It should also cover a tall one: y is 10 and the caption sits at 0, over the frame. Finally it should cover one nearly as tall as the view, which is pinned to the bottom. In every case the r entries, the page indicator and the content should follow the new y.